The test comments in the dialog tests point at issue numbers ("issue 7", "issue 33"). Those numbers mean nothing to someone reading the code later. The comments should explain what each test covers and why, in their own words, with no issue-tracker references.

The class comment on DialogTests describes the common dialogs, ComAlart and ComRetryAlart, and traces the path a touch takes from mouse through TouchManager, UICManager and BaseUIC to ComDisp2DAlart or ComDisp2DRetryAlart. It opens with "The common dialogs (issue 7)". The comment on ItemInfoWindow_OpensAndItsCloseClosesIt says "issue 33" before explaining that the layout did not ship and that SetDispStart threw every frame. That explanation already carries the useful context. The issue numbers add nothing a reader can act on, and they go stale.

I drop only the issue references and leave the rest of each sentence as it is. In particular, I keep the explanation of why the info window test exists and the close button's place, 755 185. No test behaviour changes, so there is nothing new to test; the existing facts should still pass unchanged. Other test files probably carry similar references and need the same check.